The intervention questionnaire print document no longer fits the shared printing base. The base print document, the chart printing code and the questionnaire grid layout classes now use the Norvovik drawing types: NorvovikPrintPageEventArgs, NorvovikRectangle and NorvovikGraphics. This file still uses the Spirola names, so its overrides and drawing helpers no longer match the base class, and it carries several namespace imports it does not need. It should build against the current printing types again, with unchanged output: same pages, same checkbox rows, titles and summary blocks.

This print document lives in BelviVex.Printing.Intervention. It overrides two hooks from the printing base class, OnPageDetailsReadyToBeDrawn and DrawPage, and both still take a SpirolaPrintPageEventArgs. The file also uses SpirolaRectangle in several places:
- the title layout, where it reads TitleCategoryControlInfo.CategoryControlBounds;
- the checkbox-row layout, with boundsRelativeToCurrPosition and its cloned-checkbox companion;
- the protected DrawCheckbox helper.

Two page-drawing routines also pull a SpirolaGraphics out of _printPageEventArgs_CurrPage.Graphics.

The base class now declares _printPageEventArgs_CurrPage as a NorvovikPrintPageEventArgs. Its virtual OnPageDetailsReadyToBeDrawn also takes that type, and OnPrintPage builds the args through CreateNorvovikPrintPageEventArgs or the NorvovikPrintPageEventArgs constructor. An override whose parameter type differs from the base signature does not override anything, so the compiler rejects it. That is the core of the problem. The Spirola locals then break for the same reason: what they are assigned from now has Norvovik types.

The fix is to follow the rest of the printing code. The chart print document and the questionnaire grid classes already switched their DrawPage, NorvovikGraphics and NorvovikRectangle usages the same way. I considered two other routes: keeping the Spirola types in this one file behind conversions, or aliasing the old names with a using alias. Either one would leave this document as the only part of the printing path on different types, and any conversion would copy rectangle data every time a category is laid out. The title layout comment stresses that the computed bounds stay on the schema for later use, so I want the local to keep referring to the same bounds object, not a converted copy.

The signature changes only line up if the types I am moving to are the ones the members already return. _printPageEventArgs_CurrPage.Graphics needs to be a NorvovikGraphics, and that probably holds given how the chart document uses it. CategoryControlBounds on the title control info needs to be a NorvovikRectangle. That property sits in the questionnaire BOL, so I still need to check its declared type. DrawCheckbox is protected, so any subclass or other caller that passes it a SpirolaRectangle needs a look too.

While I am in the file I will drop the usings that no longer serve it: BelviVex.Diary, BelviVex.FileLocationManagement, BelviVex.Study.BOL and BelviVex.Study.BOL.TCP. The neighbouring printing files are getting the same cleanup. I am fairly sure nothing here uses them, but the build is what confirms it, since an extension method or type that resolves only through one of them would surface as a compile error. SpirolaDataProviderBase stays imported; I am not touching it in this pass. No behaviour should change. The radius rounding in DrawCheckbox, the per-page reset of _categorySchemasOnCurrPage, the checkbox-row sizing and the string formats all stay as they are.

For verification, the first check is that the project builds. Both overrides need to bind to the base virtuals, not produce "no suitable method to override" errors. After that, printing a questionnaire and a questionnaire template should give the same layout as before:
- the same number of pages;
- the same category titles;
- checkbox rows at the same positions;
- radio circles of the same radius, filled the same way when checked.

The template path is worth covering separately. OnPrintPage takes a different branch for IsIntervPlanQuestTemplate and creates the args through the print manager at 300.